The statistics window misbehaves once channels are busy or the window has been opened and closed. The average RSSI is averaged over one sample fewer than the configured filter size. The TX and RX pass rates divide by zero before any matching traffic has been counted. The RSSI history is changed on the receive thread while the UI thread reads it, so the average can be taken from a half-updated sum and count. Detaching a display can throw, and a closed window stays hooked to the main window's device events. Statistics should be correct, and opening and closing the window should be stable.

Each channel has a Statistics object that updates counters and a rolling RSSI window from the receive path. When a display is attached, it posts refreshAllStats to that display through Dispatcher.BeginInvoke. On the UI side, the label code reads stats.totalRSSI and stats.RSSIValues.Count to show the average. The receive side changes both values in extractExtendedRSSI and in the ARCT path, and resetRSSI clears them. None of this is serialised today, so the UI thread can read a total that does not match the count, or read while the Queue is being changed.

The rolling window also has an off-by-one error. After each enqueue, the code dequeues when RSSIValues.Count >= RSSIFilterSize. That means the queue never holds more than RSSIFilterSize minus one samples. I'll change the test to a strict greater-than so the window holds exactly RSSIFilterSize samples. This changes the value users see, so a test should pin it down: feed N+1 known samples with a filter size of N and check that the count is N and the total equals the sum of the last N samples.

For locking, I want one monitor per Statistics instance. Inside the class I'll use lock (this) around enqueue, dequeue and total updates in both RSSI paths, and around the clear in resetRSSI. In the window, the average calculation becomes lock (stats). That is the same object, so the reader and the writers share one lock. Locking on RSSIValues would also work for the queue, but totalRSSI has to change together with it, so locking the owner is simpler. The current attach/detach code does lock (attachedDisplay), which has two problems. In detachFromStatsWindow it throws if the field is already null. In the refresh path the null check sits outside the lock, so a detach between the check and the lock leaves a race. It also locks an object whose reference is being replaced. Moving both onto lock (this), with the null check inside the lock, fixes all three. These locks are only held briefly, so I don't expect contention with the UI.

The pass rates are computed as a double division. With no TX acks, or no RX traffic of any kind, that is 0/0 and gives NaN on screen. I'll only recompute a rate when its denominator is positive. Until the first counted message of that kind, the rate simply keeps whatever value it had. For TX this matters on channels that never send acknowledged data. A test should cover a channel that only receives broadcasts and check that TxAckPassRate is not NaN.

The teardown path calls clearStatsList and nulls instance. It never detaches parentWindow_deviceAdded and parentWindow_deviceRemoved from hParentWindow. So a closed window stays reachable and keeps reacting to devices being plugged in or removed. I'll unsubscribe both handlers there, the same way the AutoANT window already removes its deviceAdded and deviceRemoved handlers on close.

Some edge cases still need a look. The average label is still divided by RSSIValues.Count, and that may be zero right after resetRSSI while the have-RSSI flags are still true from a race. I'm not changing that behaviour here, but it's worth checking how the flags and the clear are ordered. instRSSI and the flags themselves stay outside the lock. That is acceptable for single values, but they can be briefly out of step with the average. Alongside this, the AutoANT script output buffers are getting the same kind of treatment: reads under the StringBuilder lock, and Clear instead of replacing the locked object. So the pattern stays consistent across windows.